The sea test for boarding a pirate does not match how boarding is meant to work. Today a player can board simply by sailing into a pirate under full sail. The test then wins the melee by killing the enemy crew directly instead of fighting. Boarding should only happen once chain shot has brought the pirate's sails below 15 %. The deck fight should be real: the player's boarders against the pirates, with the hero striking, until the result screen opens. Without this, a regression in the freeze-then-board flow or in the melee itself would go unnoticed.

The current test calls FightFromMap and helms toward the pirate until Explore.AbordageMode turns on. It then checks that Me.UnderAbordage is the pirate. It ends the fight by calling DamageIt with 1000 on every non-ally in Explore.AllEnemOrAllay. After that it checks the result panel, the plunder of piastres and iron balls, and the pirate's case_HP. So it never tests the rule that boarding needs frozen sails, and it never runs the melee.

The reason the ramming works is probably the test scene builder. After Fill it sets every child of the ship active, which includes BoardingArea1 and BoardingArea2. The boarding zones are therefore always present. The rule is that they show only while the sails are frozen, so the builder has to switch both off. The deck also needs somewhere for the boarding crew to stand. I'll add five CrewPoint children under CrewSpounPoints, spaced 0.15 apart along local z from bow to stern, at local x 0.05. That places them on the ship's side of the boarding line, which is probably the BoardingSizer's x, but I still need to confirm that value.

The test should take the real path and not set debuf_P_freez by hand. Forcing the flag would skip both the ammunition selection and the shooting. The steps are:
- Give the player Ball_Knippel and TA_1.
- Open the ammunition list, select slot 0, and assert that the selected ammunition is Ball_Knippel.
- Close to within 0.3 and assert that no boarding has started. This pins down the negative case.
- Loop: when neither boarding area is active, turn broadside, taking whichever of the ±90° bearings needs less helm, and call Manual_Shoot. Once a zone opens, or if the distance exceeds 1.3, steer straight at the pirate.

Every loop has a bound, 600 and 1500 iterations, so a broken rule fails an assertion instead of hanging.

After boarding I'll check:
- The pirate is frozen.
- Me.UnderAbordage is the pirate.
- There are five crew on each side.
ForcesSlider starts between 0.1 and 0.9, so neither side begins already winning.

The fight loop then cycles Explore.SetUISignal through 0, 1 and -1 with frame waits, up to 300 times, until BoardingResult is active. At the end the forces slider should be at 1.

The plunder assertions stay as they are, with enemy renamed to pirate. I'll add checks that abordagesTotal and kills in SavesManager.Statictics are each 1, so a won boarding counts once. To debug this through the console dump, the object printer should also print a Slider's value. That makes health, forces and morale bars readable.